This view model no longer builds against the current SDK. Wherever it checks the display mode, it names Archive and Live members that the SDK's DisplayMode enum probably does not define under those spellings. The check for the next internal mode has the same problem with InternalMode. Because of this, the archive panel cannot be compiled or shipped. I want the file to build again with its behaviour unchanged: the same archive-only enabling of the list, note, Email, Apply, Cancel and live-display settings, and the same rules for reset and pending-edit apply.

Almost every decision in this view model depends on the SDK display mode. Outside Archive mode the selection list is disabled, the note is read-only, and Apply, Cancel and the panel are hidden or disabled. Email is always enabled outside Archive. Inside Archive it needs a selection and paused playback, and sendEmail repeats the selection check. ChangeInternalMode returns early unless the mode is Live or Archive. Pending edits are applied when the current mode is Archive and either the next internal mode is not Archive or changebwc is set. They are also applied whenever FEUICommonData.isAVViewer is true. One more handler returns early when the container exists and the mode is not Archive.

The logic is fine. The problem is the member names. The code uses DisplayMode.Archive, DisplayMode.Live and InternalMode.Archive, while the enums it compiles against probably spell them ARCHIVE, LIVE and ARCHIVE_MODE. The log text in sendEmail already says "SDKMode is not ARCHIVE", which matches the uppercase spelling. I will change each reference to the name the SDK defines and leave every comparison operator and condition exactly as it is. The == checks in the Email block and sendEmail stay ==, and the != checks elsewhere stay !=.

I could also add alias members to the SDK enums, or compare against cast integers. I won't do either. The enums are shared across several assemblies, so adding aliases would give every consumer two spellings for the same value. Integer comparisons would also break without any warning if the values were ever renumbered. Pointing the callers at the existing names keeps the enums as the single source of truth.

One spot needs care. The pending-edit condition mixes two different enums. The current mode comes from GetSDKMode as a DisplayMode, and nextMode is an InternalMode. So DisplayMode.Archive becomes DisplayMode.ARCHIVE, and InternalMode.Archive becomes InternalMode.ARCHIVE_MODE. Mixing these up would either fail to compile or compare the wrong enum. The ChangeInternalMode guard must still allow both LIVE and ARCHIVE through and return for every other mode.

The same kind of mismatch shows up in neighbouring files, and each one gets the same treatment. The other FE view model compares against DisplayMode.Archive and assigns DisplayMode.Live. The APL view model uses VpuType.VPU_Var3 and VPU_Var4 where the names are Ver20 and Ver25, and ModalDialogCloseFlag.SystemClose where the name is Always. The AVViewer code uses BroadcastEventType.SystemMessage instead of OutputMessageToStatus, and OperationKind.UNKNOWN instead of OpeKindNothing. It also uses PlayStateType.PlayNormal, PlaySpeedType.Normal and Stop instead of Play, one and zero, and ResultCode.Error_NotPlayingFile instead of NotPlayForNoSelectFile. For the renames whose meaning isn't obvious from the name alone, such as SystemClose to Always and Normal/Stop to one/zero, I'll check the enum definitions to confirm they describe the same behaviour. Any other reference to these enums across the solution still needs a look, because the build will stop at each one.

A clean build of every affected assembly is the first check. Beyond that, a test should confirm that in ARCHIVE mode with no selection, Email and Apply are disabled. In LIVE mode, Email should be enabled while the list, Apply and Cancel are disabled. ChangeInternalMode should return without resetting the panel for a mode other than LIVE or ARCHIVE. Leaving ARCHIVE for a non-ARCHIVE_MODE internal mode should still offer to apply pending edits.